On the product document library edit page, the "Manage Product Documents" link opens the documentation manager with the wrong folder type. The documents a user manages from there are not tied to the product-documents folder the rest of the system expects. After a save, and when an existing record is loaded, the link should open the manager scoped to product documents.

This page builds the onclick for hlDocuments in two places. One is right after a successful save, alongside the "save_successfully" alert. The other is when an existing record is loaded by ID and its fields, such as Notes, are filled in. Both pass FoldTypeID as (int)DocumentType.ProductDocument. But the documentation manager, UC_DocumentationManageList, takes a folder type and not a document type. Those are separate enumerations, so the cast integer probably does not match the product-documents folder type. That would make the manager file and look up documents under the wrong folder.

The fix is to use the folder-type enum the manager is keyed on, PublicData.FoldType.ProductDocuments, in both places, so the two paths agree. Everything else in the URL stays as it is: RelatedID as iID, the title text, and the 800 by 600 window size. I will also check whether any other caller passes DocumentType values as FoldTypeID. A test should open the manager from both a freshly saved record and a reloaded one, and confirm that FoldTypeID equals the integer value of FoldType.ProductDocuments and that documents attached there show up under that folder.